The draggable-bucket master power test only checks that the bucket follows a drag and then takes a last shot. It never shows the point of the power: that a player can drag the minecart under a falling ball and catch it for a free ball. The test should prove the catch.

Today DraggableBucketFollowsTheFinger activates the power and drags by 2. It asserts that the bucket's x moved by 2 and then calls LastShot(power, 20f). Nothing checks what happens while the ball falls. A regression where dragging moves the transform but the bucket no longer catches would still pass. I want the test to play the power the way a player would: watch the falling ball and keep dragging the bucket under it until it is caught. The outcome to pin is exactly one bucket free ball.

I count Board.OnBucketFreeBall events. I pass LastShot a per-step callback, which LastShot probably needs to accept if it does not already. The callback finds a ball below y -6. While no free ball has been counted and the ball is more than 0.1 off the bucket's x, it calls LevelInput.Drag by the difference. I raise the aim angle to 35f so the ball reaches the bottom somewhere the cart must travel to. The null check covers frames where no ball is low yet. Stopping after the first catch keeps the count at 1.